Two tests in the PdfConvertor test suite assert more than their scenarios cover. The PDF/A test checks page count, and the image-shrink test makes a second call with a different signature and checks its text. Trim them so each test pins down only its core behaviour.

The PDF/A test already checks that the output carries pdfaid:part 1 and conformance B, and that out_PDFA.pdf exists. It also asserts that Tools.PageCount gives 2. The shrink test already checks that the output is smaller than the input and that qpdf reports 2 pages. After that it calls ShrinkImages.Convert again with extra numeric arguments and checks for a single page containing "Text". Those extra checks tie the tests to behaviour that is probably not what they are meant to cover, and they are likely brittle. The second Convert call reuses the same output path with a different signature and expectations. I drop these assertions and keep the core ones.

I am not adding replacement checks. The qpdf page-count check in the shrink test still covers page counting there. If the single-page shrink scenario matters, it should get its own test. No other file needs to change, though I should still check whether Tools.PageCount or Tools.PageText are used anywhere else.